The lazy-loading navigation properties on the attachment models pass the DTO `_X` lookup helpers filter arguments in many different ad-hoc formats. In this model they are path-like fragments such as "/EntryID/" plus the key, and sibling models use brace, pipe, query-string and bare-value forms. Related records should load consistently, with every model expressing its key lookup the same way and naming the right table.

Today `ReversalRequestReversalRequestFK` returns null when `ReversalRequestFK` is below 1. Otherwise it returns the cached `_ReversalRequestReversalRequestFK` or fills it from `DTO.ReversalRequest_X("/EntryID/" + ReversalRequestFK)[0]`. `ReversalRequestAttachmentTypeAttachmentType` does the same for the nullable `AttachmentType`. The sibling models pass equally odd strings: "{EntryID:", "'| EntryID=", "EntryID_X?EntryID=", "&entryid=", a bare key, and in two cases a WHERE clause on a different column. The `_X` helpers probably expect a single argument shape, so these fragments are unlikely to resolve the intended row reliably. I'll have every one of them pass a complete statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. That is explicit about both table and column, rather than adding per-model parsing for each fragment style.

In this model I keep the guards (`>= 1` and `HasValue`), the null-coalescing cache and the `[0]` indexing exactly as they are. Only the argument string changes. The table names tbReversalRequest and tbReversalRequestAttachmentType still need checking against the schema, and so does how the `_X` helpers consume their argument. A test should check three things: each property loads the row whose EntryID matches the key, it returns null when the key is below 1 or absent, and a second access reuses the cached object.